The trimpot build check passes its limit error message buffer into the validation helpers by reference. That implies each helper reads or extends whatever the caller left in the buffer. It doesn't: each check writes a fresh message and the caller only uses it when the check fails. Because of this, a message from an earlier check on the same trimpot appears to carry over into the next one. The validation helpers should state plainly that they always produce their own message, and the build task should use them that way.

In the build task, each trimpot is checked in two independent branches. First the lower limit is checked by `ValidateLowerLimit`, and only if that passes is the lower-versus-upper mixture checked (`ValidateLimitsMixture` with `true`). Then the same sequence runs for the upper side with `ValidateUpperLimit` and the mixture check with `false`. All four calls share one local, `szLimitErrorInfo`, which is passed `ref`. On failure the code formats `TrimpotBuildErrorDescription` with that local. Because it is `ref`, the contract suggests a helper may depend on whatever the previous call left behind. That is misleading, and it ties the result of each check to the order the checks run in.

I want the helpers in `TrimpotValidation` to take the message parameter as `out`. The compiler then guarantees that every helper assigns it on every path, and callers know the value reflects only the check that just ran. The other option is to keep `ref` and clear the local before each call. That only fixes the symptom at this call site, and the signature would still promise an input that is never consumed. Changing `ref` to `out` here only compiles once the signatures in `TrimpotValidation` change as well. Every path in those methods, including the success paths, must assign the message, probably to an empty string. Any other callers of these helpers also need switching to `out`, and any that relied on a preset value need a look.

A test should run one trimpot where the lower check fails and the upper check passes, and confirm exactly one error whose description carries only the lower-limit message. It should also cover a trimpot where both sides fail, giving two errors, each with its own text. Finally, a helper that succeeds should leave the message empty rather than stale.